One service file in Syrenix.Biz.Service has become a catch-all wrapping many unrelated remote areas: accounts, shippers, expense items, departments, reminders and traceability. Each area should sit in its own focused service, and this file should depend only on the namespaces it still uses.

Today this file imports a long list of namespaces: Model.Bean, Exception, the Model.Ext family, Mapper, Model.Vo.Tomato and its Visitor, Service.Report and Model.Enum. Those imports probably exist only for the wrapper methods I am moving into small per-area services. Each new service takes its http service through InjectProperty and maps results with RemoteResults. Once the methods are gone, those imports are dead. I am deleting them so the file's dependencies tell the truth, not leaving them as noise that could also cause name clashes.

The risk is a type or extension method the remaining code still pulls from a dropped namespace. Mapper and Model.Ext are the likely places for that, so I need to check them. LiteDB, Model.Lite, Support, Utils, SDK.Utils and Newtonsoft.Json stay. Callers of the moved methods must switch to the new injected services. The build must pass, and the mapping defaults such as Enabled ?? 1 and Sort ?? 0 need tests.